In the bookmark editor, left-clicking a tree node that is not a bookmark currently fails when the code tries to read its camera. Clicking such a node should leave the view's camera unchanged. A drag should only offer a link when the last-hit node is a real bookmark.

When a node is clicked, m_lastHit is set from domObject.CreateInterface<IBookmark>(). For nodes that are not bookmarks this returns null. The left-button branch then gets the IRenderableView plugin and goes on to read the bookmark's camera, so it fails on that null. The existing comment admits this. The simplest fix is to add the null test to the left-button condition. A non-bookmark click then still updates m_lastHit to null, but it does not touch the view, and the camera stays as it is. I am updating the comment to describe that behavior.

The drag-over handler has a related gap. It sets DragDropEffects.Link whenever Convert yields DOM objects, even if m_lastHit is null. The drop code probably relies on m_lastHit too, so I'm also requiring it to be non-null before signalling Link. Tests should cover three things. A left click on a non-bookmark node must not throw and must leave the camera unchanged. A left click on a bookmark must still move the camera. Dragging with no bookmark hit must not show a Link effect.